The plug-in metadata code compares extension point names against the literal string "Automation" in two separate places. If that name ever changes, or one copy gets mistyped, the checks quietly drift apart. The automation extension point name should come from one shared definition.

Two places compare m_parent.Extension.Point or this.Extension.Point against the hard-coded literal "Automation". The first is the check that only one plug-in may provide a given action for an application. The second is the routing that sends automation points to Platform.Instance.PlugInRepository and everything else to menu commands. Both depend on the same identifier, but nothing ties them together. A rename or typo in one would let automation points slip into menus, or would skip the uniqueness check, and neither mistake would be caught at compile time.

The other change touches no other code file. So I'm assuming Constants.PlugIn.AutomationExtensionPoint already exists with the value "Automation", and I still need to confirm that. I'd also search the rest of the project for other uses of the literal, such as manifest parsing or the repository itself, since those probably should use the constant too. Behaviour must stay identical: comparison is still plain ordinal string equality.